When checking sign-up status during polling fails with an exception, the failure escapes the polling loop, so the user never sees an error. Also, an error from an earlier attempt stays flagged when a new action begins. Polling failures should show a readable error, and each new action should start with no error.

The polling loop awaits Client.CheckStatusAsync() with no handling around it. If the call throws (network, server), the exception leaves the loop, and nothing reports it. The sign-up UI then sits in its waiting state without telling the user anything. I'll wrap only that call. On failure I first check run != _pollRun, so a poll that has been superseded exits quietly. Otherwise I report through UiErrorReporter.ReportReadOnly with "Sign-up could not continue", pass true to Report as the existing error path seems to, set _slow, refresh via InvokeAsync(StateHasChanged), and stop polling. I keep the stale check after the call unchanged.

Separately, the action handler clears _message before starting but leaves _error set. A later plain message could then probably render with error styling, so I reset _error there too. Tests should cover a throwing CheckStatusAsync producing the report, a superseded run staying silent, and _error being cleared when a new action starts.